The DrawingML element classes (GradientStopList, GuideList, GeometryGuide, PathShade and others) still derive from the old DrawingElement base and call its hook names. The parser's shared base and its member names have moved on. These classes need to follow that, so that every element class uses one consistent base and the project builds again.

GradientStopList currently derives from DrawingElement. Its read loop calls ShouldSkipElement and then calls reader.Skip() when that returns true. It overrides OnBeforeRead as an empty method and OnInitialize to create the gradientStops list. Each stop is written with WriteChild, and CloneElement is typed to return DrawingElement. The sibling classes use an uneven set of names: GuideList calls IsSkippedElement, WriteElementNoFlag, WriteHeader, WriteBody and Clone. This suggests each class was written against a slightly different version of the base. I plan to move all of them onto ElementBase with one vocabulary: ProcessElement, InitializeState, ClearState, Write, WriteAttributes, WriteChildren and CloneElement returning ElementBase.

In GradientStopList, OnBeforeRead becomes InitializeState, and the list allocation moves from OnInitialize to ClearState. I need to check that ElementBase calls ClearState at the same point the old base called OnInitialize. If it does not, gradientStops could be null or fail to reset between reads. The skip flow after ProcessElement stays the same. Other subclasses and callers that still use DrawingElement have to move in the same step. A test should read and then write a gsLst with several stops and check the output round-trips intact, including reading twice on the same instance.